The adapter state branch routes the wrong way. When the Bluetooth adapter is not On, control goes to the Stopped check at state 8. When it is On, that check is skipped and control jumps to state 12. It should be the other way round: only an On adapter should go through the Stopped check. Otherwise flow that depends on the adapter's state misbehaves.

In getIsGuestNegate, next is set to 8 when self.DecoderExceptionFallbackBufferProcessingExclusiveTask is not BluetoothAdapterCoreStates.On, and to 12 otherwise. The comment states this same inverted meaning, so the comparison was written backwards on purpose or by slip. State 8 is described as the Stopped check. Checking for Stopped only makes sense while the adapter is On, so an adapter that is not On should go straight to 12. I'll flip the comparison to equality and rewrite the comment so it agrees.

I'd rather flip the operator than swap the 8 and 12 targets. The state numbers are probably referenced by other handlers in the dispatch. Changing the test keeps those numbers stable. I still need to look at what states 8 and 12 do, to confirm the reading that 8 is the Stopped check. A test should pin both branches: On gives 8, and a non-On state such as Off gives 12.